The button-state checks in the run tests are uneven. One asserts only a few buttons and ignores Lang, Help and About. Others compare unlabelled arrays of Enabled flags, so a failure does not say which button is wrong. Every test should check the full set of main-window buttons the same way and name the one that fails.

StartTests already has a private helper, AssertButtons. It walks the eight buttons Key, Audit, Start, Stop, Lang, Help, About and Close. For each one it asserts that the button's Enabled state matches whether its name appears in a space-separated list, and it passes the button name as the failure message. RunTests cannot reach that helper, so it checks buttons by hand. The in-progress check looks only at Stop being on and at Start, Audit, Key and Close being off. The after-run and after-stop checks compare five booleans positionally. Lang, Help and About are never checked in RunTests, and a mismatch in the array shows no button name.

Rather than copying the helper into RunTests, I am moving it, unchanged, into the shared RunFolder module as a Public Sub next to Ctl and Click. I am deleting the private copy in StartTests, whose calls then resolve to the module version. In RunTests, the running state becomes "Stop Lang Help About", and the finished and stopped states become "Key Audit Start Lang Help About Close". This also pins down that Lang, Help and About stay on during a run, which nothing checked before.